The sms_get test hands libgnokii an uncleared 19080-byte buffer, but libgnokii reads more of the message than the memory and location the caller sets. Leftover bytes can skew the result. The test should clear the buffer, and the documented contract should say so.

The test allocates 19080 bytes with Marshal.AllocHGlobal and writes only the memory type at offset 16 and the location at offset 20 before calling Wrap.sms_get. AllocHGlobal does not zero memory, and libgnokii reads more of the message than those two fields. Whatever garbage sits in the rest of the buffer therefore reaches the native call. I'll zero the whole block with Marshal.Copy from a fresh 19080-byte array right after allocating it, the way a real caller would clear it first. The doc comment on sms_get then needs to say the message must be zero elsewhere, not just at least 19080 bytes.

I'm also moving the sms_save call ahead of the first sms_get. The test then shows more clearly that sms_get follows the caller's ME and location 1, not the saved message's location, and still returns "Hello from the phone". Afterwards, copying sms's location into the buffer should give back "Stored text". The no_validate check stays as it is, expecting GN_ERR_NOTIMPLEMENTED.